Pressing backspace quickly can make the text box throw or lose its trailing sentinel character, because each key press is handled on its own thread. Backspace should always delete exactly the character before the caret, and do nothing at the start of the text.

Today the no-selection backspace path checks `selectionEnd > 0` outside any lock. It then locks only around `TextChars.RemoveAt(selectionEnd - 1)`, and decrements `selectionEnd` and copies it into `selectionStart` after the lock is released. Two key presses on separate threads can both pass the check against the same `selectionEnd` before either one decrements it. The result can be a removal at a stale index, an out-of-range exception, or a caret that drifts below zero. Nothing stops `selectionEnd` from pointing past the sentinel kept at `Count - 1` either, so a backspace there could delete the sentinel.

I want the check, the removal and both caret updates inside one `lock (this)` block. Widening the existing lock alone is not enough. I also add an upper bound, `selectionEnd < TextChars.Count`. Then the highest index removed is `Count - 2` and the sentinel is never touched. At `selectionEnd == 0` or at `Count` the key press does nothing. The selection branch and `NotifyTextBoundsExpired` stay as they are. Other code that writes `TextChars` or the selection fields probably needs a look to confirm it takes the same lock.

A test should fire many backspaces concurrently and check three things: no exception is thrown, the sentinel is still last, and `selectionStart` equals `selectionEnd` and is never negative.